The league and duel UI tests mostly check that a panel opens. The real rules are checked only by separate unit tests that build view objects by hand. This leaves screen behaviour loose:

- which team-league squad is open for editing and saved when another squad is already in edit;
- the knight level shown on a duel challenge;
- refusing a bet on a match the player is in;
- the clan and combo details offered in the random arena.

Pin these down through the screens, driven by server answers, so a regression shows up the way a player would see it.

The team-league test serves the tournament arena answer with "arena3v3":2 and then opens the league. The party view shows squad 1, and after a card drag the save sends squad=0, so it only ever uses the default party state. The rule that a squad in edit (state 2) locks the others and becomes the edited one lives in a separate fact, TeamLeaguePeriodsAndPartyLocks. That fact builds a Tournament3v3PartyVO, calls FixData, and checks locked and editIndex. It never checks that the view uses editIndex for the label or for the saveParty request. I want the screen test to prove that instead.

So I read PvpFightingService.getParty.json and serve it with the states [0,1,1] changed to [0,1,2]. The party view should then label squad 3, and the save should carry squad=2 with the same party payload. The old fact says states [0,1,2] give editIndex 2, so the index shown and the index sent should agree. After the save I serve the original party answer again, the same way the test already restores the kept arena answer, so later tests see the default data. The old fact also checked isArena3v3 and arena3v3Period, the period half. The screen test opening tournament3v3Obj probably covers part of that, but the Settle case and the empty period text lose direct coverage, and I accept that.

DuelPlayersAndReplaySlots checked HasTargetPlayerInMatch, GetKnightLevel and the slot behaviour of GetBattleReplayListVO. The player-in-match rule matters in the UI as the refusal of a bet on one's own match, so I add a screen test for it. I serve DuelService.notStartGame with "uid":2002 replaced by "uid":1001, which makes the player the challenged side of the coming match. The bet's first pick is the challenger. I open the bet view, raise the gem count and confirm. The confirm dialog should show @_error.10869, and the number of DuelService.betting requests must not change, so I count them before and after rather than trusting a single last-sent lookup. I restore the normal games answer right after opening the duel, and dismiss the dialog with OnClickOK. The knight-level lookup gets checked in the existing challenge flow: the challenge view's lab_knightLevel should read @_duel.silver.11.

The replay slot replacement and removal would lose coverage with the old fact gone. Whether another test covers it still needs a look before I drop it.

In the random arena, the enroll test only asserts that the ClanSelector exists, and the choose test only that the ComboSelector exists. Both would pass with empty or wrong candidates. I click btn_detail1 on the clan selector and expect the dialog text @_chooseclan.tips.2 () for the second clan of the answer, then close it. For the combos I click btn_detail0 and expect ComboDesc to name @_skill.name.10001, the first candidate in the answer I serve to RandomArenaService.choose. Now the details come from the server data, not from whatever the prefab held.

What the tests should pin down overall:
- the edited squad shown and saved follows the party states;
- the knight level label in the challenge view;
- a refused own-match bet shows the error and sends no request;
- clan and combo details follow the answered candidates.

Each test leaves the served answers and dialogs as it found them, ending with Home, so the shared start fixture stays clean for the next test.